Game stats never get counted when the simulation runs under the example host. The host registers a bare stats updater service of its own, and the simulation's stat data is never turned into samples the presentation can read. Nothing holds the per-stat sample buffers either. We want the simulation's stat tracking to work end to end in the example host. For example, when a unit's construction finishes, the "Entities constructed" stat should yield a sample of one for its commander's player slot. The host should expose each stat's buffer so callers and tests can read the samples.

Right now the example host's setup calls mContext.Use(new GameStatsUpdaterServiceBase()). That base service has no updaters of its own, so the stats processor binds an empty service. The simulation's SimGameStatsUpdaterService builds its updaters from SimStatsToTrack. The host never supplies an IGameStatsBufferProvider, so even a working updater would have nowhere to put its samples. The other pieces are moving alongside this. The simulation now registers its own stats service in a sub-context bound to the entity process's event system. Updater creation moves out of SetUp into CreateStatUpdaters, which runs when dependents are added, because updaters built in SetUp came too late to be bound. FillStatsToInit now records the stat itself, so each tracked stat gets an updater.

On the host side, I stop registering the bare base service and leave that job to the simulation. The host keeps the buffers, since the presentation reads them. I add a small StatBufferProvider that holds a ConcurrentDictionary keyed by Suid. On first request it looks up the stat's attributes in the database, casts them to StatAttributesBase, and calls CreateStatBuffer. GetOrAdd means the updater and any reader get the same buffer, whichever of them asks first. I could have built every buffer up front from SimStatsToTrack, but creating them lazily avoids walking the game stat attributes a second time. The cast assumes callers only pass stat IDs, which I think is reasonable.

No requirement validator exists in this version, so I bind RequirementValidator<Sim> to null explicitly. That means only stats without an entity filter can count. I should say so in a comment. I also expose StatBuffers as a property so tests can reach it. The test should start the host and post ConstructionFinishedEvent for the start unit, because no processor finishes constructions yet. It should then wait for a PerPlayerStatSample from the "Entities constructed" buffer with slot index 0 and value Real.One, and shut the host down cleanly afterwards.